The business-object code in SydeTor.BO.OperationControl, and in several neighbouring BO namespaces, still refers to the PelnoLor namespaces for the envelope-curve data types, the EC service interfaces, and the trace helper that records caught exceptions. Those same types are now under the EHCoDIA namespace, so the code has to point at EHCoDIA instead. Until it does, these files are tied to a namespace we are moving away from and may stop building against the current libraries. Exception tracing, logging and error handling must behave exactly as they do today.

Today the operation-control class imports PelnoLor.DataTypes.EC.Implementations and PelnoLor.Services.EC.Interfaces. Almost every catch block calls PelnoLor.Trace.CatchedException(this, e) before it does any other work. That covers subscription setup, SetClient, the writing paths that catch CoDIAException, PersistenceServerException and plain Exception separately, and the sequence and cycle event handlers: SequenceStarted, SequenceEnded, CycleStarted, CycleCompleted, CycleStateChanged and WritingAvailableChanged. The trace call always comes first in the block. After it come the writingStarted or _Client checks, LogTrace.Method.TerminateAbnormal, or a rethrow.

What needs fixing is where things are referenced, not how they behave. The EC data types, the service interfaces and the Trace helper now live under EHCoDIA, so every PelnoLor qualifier in this file has to become EHCoDIA. I am keeping the fully qualified form EHCoDIA.Trace.CatchedException rather than adding a using for the root namespace and calling Trace directly. This file has no root-level using, so a bare Trace could be ambiguous with System.Diagnostics.Trace. Keeping the full qualifier keeps each call site unambiguous and makes the edit a plain token swap. Some sibling files do import the root namespace. I will switch those imports to EHCoDIA and leave the rest of their code alone.

Another option would be a using alias that maps PelnoLor to EHCoDIA, which would keep the current call sites compiling. I am not doing that, because it would keep the old name in the code indefinitely. A direct rename also means a plain text search afterwards shows whether any reference is left.

The order inside each catch must not change. The trace call stays first, and the cleanup that follows stays exactly where it is. That includes the writingStarted checks and the _Client null checks in the persistence paths. It also includes the rethrows in SetClient and during subscription, and the swallow-and-log behaviour in the event handlers. Only the qualifier changes. The CoDIA usings and the SydeTor.BO.Common using also stay as they are.

The rename reaches well beyond this file. Another OperationControl class has the same usings and trace calls, including a nested catch around its cleanup Dispose. The calculation step also uses EHCoDIA.DataTypes.EC.Interfaces. The curve-data provider pulls in EC definitions, enumerations, the EnvelopeCurve.DataExchange namespaces and BaseLib.GBO.Ports. A curve-data service builds a PersistenceServerException from the fully qualified BoPersistenceOperation.AppendRecord. The large controller uses BaseLib.GBO, UserInteraction and Services. All of these have to move in the same step, or the build breaks halfway. Project references and assembly names probably need a look too, so that the EHCoDIA assemblies are the ones being resolved. I also need to search the whole solution for any remaining PelnoLor text, including XML docs, configuration and serialization type names. The namespaces RenvoNix and LANLAVAN.CoDIA are unrelated to this rename and stay as they are.

Since behaviour should not change, the main test is that the solution builds with no PelnoLor references left. Beyond that, the existing tests around the writing paths should still pass. I would pin down two things. First, when a write fails with a PersistenceServerException, the exception is still traced and the client is still notified. Second, an exception thrown inside a cycle event handler is still traced and logged through TerminateAbnormal and is not allowed to propagate. Together these show that EHCoDIA.Trace.CatchedException is reached at the same points PelnoLor.Trace.CatchedException was.